Civilization enemies throw null-reference errors when they have a target but no sub has been found. They can also stop reacting to a shop being broken after being disabled and re-enabled. Both should behave reliably: no errors, and aggro on every shop break while active.

The event subscription to ShopCaseBehavior.OnShopBroken with AggroSelf currently sits in the one-time setup method, after the origHealth block. The unsubscribe is in OnDisable. So once an enemy is disabled, the subscription is gone, and re-enabling it never subscribes again. I am moving the subscription into OnEnable so it pairs with OnDisable. That way every enable gets exactly one handler and every disable removes it. I should check that AggroSelf does not depend on anything the setup method initialises, such as origHealth, because OnEnable can run before Start.

The chase check is true in two cases: when myTarget is below y = 50, or when myTarget equals interactableSub. Either case then reads interactableSub.transform right away. If no sub was found, a low target gets through the check. That crashes. Requiring interactableSub != null before the rest of the check fixes it. It also keeps the existing y < 50 rule. Tests should cover two things. First, a target below 50 with no sub must neither throw nor chase. Second, after a disable and re-enable, a shop break must trigger aggro once.